The parameter description window in the parameter editor is unreliable. When the application is started from another working directory, the help page cannot be found because it is looked up relative to the current directory. If the UI language is neither English nor German, the window asks for a help folder that does not exist. Any error while the async description is being built is lost without a trace. Closing the window can also leave parameter subscriptions in place, or release them twice. The description should always appear, falling back to English, and failures should at least be reported.

ShowDescription is an async Task, but every caller (the language switch in the link handler for "1"/"2" and the call after picking a language) discards the returned task. An exception thrown inside it, most likely from File.ReadAllText when the help file is missing, is never observed. The file path is built as ".\\help\\" plus the language, so it depends on the process's current directory rather than the install location. The default branch of the language switch sets Header to "DOC_E" but keeps whatever TwoLetterLanguageName came in. That means a French system asks for help\fr\Parameter.html. The same wrong value also goes into the CSS url( rewrite.

I don't want to turn all the callers into async event handlers, because that would reshape more of the class than is needed. Instead I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that writes "Parameter description not shown: " plus the inner exception message to the console. That is enough to make a failure visible without changing control flow. For the path, I use Path.Combine with AppDomain.CurrentDomain.BaseDirectory, which the CSS rewrite already relies on, so the two now agree. In the default branch I force TwoLetterLanguageName to "en", so both the file read and the url( prefix point at the English folder.

cleanUp unsubscribes P_ParameterValueChanged and calls TransferListRemoveParameter for each ID. It leaves Parameters set, so a second call, for example from the finalizer after an explicit cleanup, would remove the same parameters again. I set Parameters to null at the end of cleanUp and reword the comment to match. The null check at the top then makes repeated calls harmless.

The Forms variant of the description window has the same language fallback and relative path, so it needs the same fixes. Its FormClosing should call cleanUp, and its own cleanup should also drop Parameters. Tests should check three things: an unsupported language loads the English page with English CSS urls; the page loads when the current directory differs from the base directory; and calling cleanUp twice removes each parameter from the transfer list only once.